After a Facebook logout falls back to a guest login, a later logout started by a new login command also fires the earlier command's completion callback. Each logout should notify only its own command, once, so stale handlers do not rerun finished login flows.

Calling LogoutFromFacebook on a LoginProcessCommand ends in a guest login, and the command raises onLoginCompleted. When a second command does the same, the first command's handler probably runs again. My guess is that the command hooks a shared, long-lived login or session callback during logout and never unhooks it once it completes. Every later guest login then reaches every earlier command. I still need to find that exact subscription. The fix belongs in the command's own lifecycle: drop the hook once the command finishes. Guarding each listener with a flag would hide the leak instead of closing it.

The test boots to the route and runs one logout for a few frames. It records how often the first command completed, then runs a second logout on a fresh command. It pins down two things: the first count does not change, and the second command completes exactly as often as the first one did. A failure or early exit in the guest login path probably needs the same cleanup.